The zoomed views in the subtile editor, both the full subtile sheet and the enlarged single-subtile view, depend on the graphics library's image scaling. That scaling does not reliably turn each source pixel into a clean, evenly sized square block. Pixel edges can drift against the red selection box and the grid lines drawn over the subtile, and cells can come out uneven. What is wanted is for every subtile pixel to appear as an exact zoom-by-zoom block that lines up with the overlays at every zoom level, because users edit individual pixels on these views.

At present `RedrawSheet` builds a pixel buffer at native resolution. It assumes a sheet 128 pixels wide (16 subtiles of 8), fills it with `SubtilePixels(n)` for each subtile, and turns it into `sheetImage`. `sheetPicture_Paint` then stretches that small image to the control's size through `DrawZoomed`. That helper sets nearest-neighbour interpolation and a half pixel offset before calling `DrawImage` with source and destination rectangles. `subtilePicture_Paint` does the same with an 8×8 bitmap stretched to `8 * zoom`. The red selection rectangle and the grid lines, however, are drawn in exact device pixels from `sheetZoom` and `zoom`.

The mismatch comes from those two paths. The overlays use exact integer arithmetic, while the image goes through GDI+ stretching. Even with these settings that stretching is probably not guaranteed to map each source pixel to exactly `zoom` device pixels. I don't want to keep adjusting interpolation and offset modes and hope the result holds. I would rather produce the image already at its final size and draw it unscaled, so its pixel boundaries fall on the same integer multiples the overlays use. So `SubtilePixels` takes a scale and writes a `(8*scale)²` buffer. Each output index maps back to a source pixel through `i % size / scale` and `i / size / scale`, and the palette lookup stays as before with colour 0 included. With integer division, every source pixel covers exactly `scale` by `scale` outputs. With that in place, `DrawZoomed` and the `System.Drawing.Drawing2D` import have no remaining use.

For the sheet, the buffer becomes `sheetPicture.Width * sheetPicture.Height`. Subtiles are placed at `n % 16 * size`, `n / 16 * size` with `size = 8 * sheetZoom`, and the bitmap has the control's dimensions. This assumes `sheetPicture.Width` is 16 subtiles times `8 * sheetZoom`. The old code made the same assumption implicitly, through the hard-coded 128 and the division by `sheetZoom`. Still, I need to check wherever the control is resized so that width and height follow `sheetZoom` and `count`. If the height is too small for the last row, how `Do.PixelsToPixels` handles a rectangle outside the buffer needs a look. A `count` that isn't a multiple of 16 just leaves the rest of the last row at zero, as before. Buffer size now grows with the square of the zoom. That is probably acceptable for a sheet of this size, but it is worth keeping in mind for large counts.

`RedrawSheet` still invalidates all three pictures. Because the subtile view regenerates its bitmap in paint at `zoom`, a change to `zoom` needs nothing more than a repaint. A change to `sheetZoom`, by contrast, must trigger `RedrawSheet`, since the cached `sheetImage` is now built at a specific zoom. If the zoom handler currently only invalidates `sheetPicture`, the sheet would show a stale size, so I need to confirm it calls `RedrawSheet`.

A test should build a few subtiles with distinctive pixel values and call the scaled `SubtilePixels` at zooms of 1, 2 and an odd value like 3. It should then assert that each output pixel equals the palette colour of `GetPixel(n, x / scale, y / scale)`. For the sheet, it should check that the pixel at the top-left of each subtile cell, and the one just inside its bottom-right corner, match that subtile's corner pixels. That confirms the cells land where the selection rectangle is drawn.